The paper-model customization contextual panel subscribes to the window's key-down and key-up events so it can track Shift. Those subscriptions stay on the window after the panel is unloaded. A removed panel then keeps reacting to key presses until the application state lifetime ends, and repeated load/unload cycles pile up stale handlers. The panel should stop listening to window key events as soon as it is unloaded.

Right now the panel builds weak handlers with WeakEventHandler.Build for window.KeyDown and window.KeyUp and passes them straight to the event subscription. Each handler is tied to _applicationStateLifetime, and each gets an unsubscribe callback. That probably means they only detach when the lifetime ends or when the weak target is collected, not when the control leaves the visual tree. The handler references are never stored, so nothing in the panel can remove them early. While the panel is unloaded but still referenced, OnWindowKeyChanged keeps firing and recomputing Shift state.

I'll store the two built handlers in locals and subscribe with them. Then I'll keep one field holding a closure over the window that removes both handlers. I prefer this to storing the window and two handler fields because the closure keeps the detach logic in one place, right beside the subscription. In an OnUnloaded override I call base, invoke the closure, and null the field. Nulling it makes a second unload a no-op, and the null-conditional call covers an unload that happens before any subscription. The lifetime-based removal stays in place. Removing a handler that is already gone should be harmless for a .NET event, but that is worth confirming. A test should check that after the panel unloads, window key events no longer trigger OnWindowKeyChanged, and that unloading twice does not throw.